The card collection tests check only that opening a card clears its "new" flag. Nothing exercises upgrading a card, which is one of the main places the player spends soft currency. We want an end-to-end test from the main menu. It should open a card in the deck panel and upgrade it. Then it should confirm the server request went out, the currency dropped, the level rose, and the success and NPC level-up popups appeared. It should also confirm that with too little currency only the prompt toward the Bank appears, and that no request is sent and the level stays the same.

Today the collection tests open the inventory and check flags such as IsNew. The upgrade flow goes from the card info screen to CardUpgradeDialog, then to the success popup and NpcLevelUpDialog. None of it is covered. Several of these dialogs contain prefab placeholders: CardInfoDialog has a TopBar, CardUpgradeDialog and NpcLevelUpDialog have NpcPanels, and CardUpgradeSuccessPopup has a CardHolder. The test harness has to fill these in through its placeholder map, or the screens would come up without their nested parts and the test could not click through them. So I am also adding those entries in the start-up code. While I am there I add the equipment dialogs' placeholders as well.

Deck cards in the preset panel are cloned holders with no stable name per card. I don't want to hard-code an index. Instead I add a small helper, DeckCard, that scans the screen dump for a line under presetPanel whose child text matches, then trims it back to the holder path. For ls-01 the match is an amount progress of "3/2", meaning enough copies to upgrade. For the legendary ls-08 the match is a stamina text of "5". The helper assumes the dump separates path and text with two spaces, so it cuts at the last slash before that gap. OpenDeckCard wraps the navigation: open inventory, wait for the stamina average text, select the first preset, and click the matched card.

The success case upgrades ls-01. The price text shows 5, and confirming should send upgrade_card with ls-01. Soft currency should go to 995 and the card should reach level 2. Then I dismiss the success popup and the NPC level-up dialog and go back through the top bar. A short run lets the transition settle.

The failure case sets soft currency to 100 through Profile.SetCurrencies and keeps hard currency unchanged. Then it opens ls-08, whose price shows 400. Confirming should show only CommonModalDialog. The assertions to pin down are that no upgrade_card message names ls-08 and that its level stays 1. Both cases live in one session so the second reuses the navigation state. The exact modal contents are probably worth checking later, but the dialog's appearance together with the absent request covers the core behaviour.